Clicking a pack's buy button in the booster shop does nothing today. No gold is taken and no booster stock is added. Players should be able to buy booster packs with the listed currency. When they cannot afford a pack, they should get the shortfall flow and not a free purchase.

Right now `PreItemPack.BuyItem` has an empty body. The shop panel shows each pack's price, which is the item's unit price times `quantity`, but pressing the button has no effect. I'll build a `GameCurrency` for that total and pass its type and value to `CurrencyGate.EnsureCurrencyAvailable`. That call needs a `SceneController`, so the pack gets a `sceneController` field for the wiring to fill in. If the callback reports enough funds, I deduct the amount with `PlayerProgress.AddCurrency(price, -1)` and log the spend through `AnalyticsEventLogger`. Then I add `quantity` to the stock counter that matches the item's `UpgradeCategory`: Damange maps to ammo, Health to health, Skill to skill. Support has no stock and is paid at play, so it needs no case.

I go through the gate rather than checking the balance myself, because the gate probably already opens the purchase offer when funds are short. The test should buy packs in order and check the gold left and `PlayerPreItemSkill`. It should then try a pack the player can't afford and confirm nothing is charged, the stock doesn't change, and a `DailyInAppPopup` appears. The slot's stock text also needs to refresh, and that still needs a look.